Importing several sample tables together can leave layout fields on the wrong table. When one table's new number equals another sample table's old number, a field gets moved twice, so two fields can end up sharing one table. Each field should stay on the copy of its own table.

The import builds replaceMap from old sample table numbers to new ones. It then walks each pair and moves every LayoutItemField whose TableNo equals oldNo to newNo. The pairs are handled one after another, and nothing records which items have already moved. Suppose the project already holds table 1, so sample table 1 becomes 2 and sample table 2 becomes 3. The first field moves to 2, then the next pair sees it on 2 and moves it again to 3. Both fields end up on one table.

I'll keep a list of the items already remapped in this import and skip them in later pairs. That is a smaller change than rebuilding the loop around a lookup of each item's original number, and the item counts are small, so List.Contains is fine. While here, I'll add a null check on inputInfo before the preset-layout limit check. That check reads inputInfo.FormatInfo, which probably throws when there is no input info. A test should import two sample tables into a project that already has table 1. It should assert that each text points at its own copy, project.Tables[1] and project.Tables[2], and that no dialog appears.